In the message list, a user who wants to take charge of a message ("Disposition übernehmen") has no way to move it into their own inbox folder. They want an action that reassigns the message to their configured inbox and drops it from the current list. Errors should appear as a system error, not silently fail.

Right now the view changes message records through client.UpdateRecord against the "e79c8ad2-…" table. One nearby handler sets field "9bbb1059-…" to "2", but nothing moves a message into the user's own inbox. I plan an async void handler, StakeHolder(recordId), which sets field "36fed755-…" to the folder id read from PreferenceHelper.GetValue(PreferenceHelper.MessageInboxFolderId). I believe that field is the record's folder. On success it calls RemoveItemFromList(recordId), since the message no longer belongs in the list being viewed. Because async void swallows exceptions badly, the whole body sits in a try/catch that routes to ExceptionHelper.ThrowException with "Systemfehler". I still need to check what happens when the inbox preference is unset or empty. Right now that value would be written as-is.

While I'm in this file, the LayoutChanged subscription on pullToRefresh.PullableContent needs a cast to Layout. The property's declared type probably doesn't expose that event. A test should confirm that the folder field is written with the preference value and that the item leaves the list only after the update succeeds.